When "remember me" is on, the login window restores the saved user name and password and logs in without checking them against the database. A stale or changed password still gets the user in. The remembered login should verify the stored credentials first. If they are rejected, the user should stay on the login window and see the same kind of error message a manual login shows.

Today ReadInfo decrypts the remember flag, and when it equals "True" it copies root.USER_NAME and root.USER_PASS into SystemTables. It then loads permissions and system variables and hides the login window. Its own summary says it never calls LibConnection.GetConnection. Any exception leaves the window up, shows a message and focuses the password box. So a saved password that no longer matches the database still logs the user in. I want the same check a normal login uses: call LibConnection.GetConnection with the user name and EnCrypt.Encrypt of the trimmed password. The check has to run before SystemTables.USER_NAME is set, so a rejected account never touches the shared state that ReadUserPermission reads.

On a non-zero ResultCode I write to radLoginStation.lblMessage in red and return early, which keeps the login window visible. Code 2 reads "Tên truy cập không đúng.", code 3 reads "Mật khẩu không đúng", and any other code shows rel.ResultMessage. I probably should compare this mapping with the manual login path to keep the two consistent. I also update the summary. A test should cover a wrong stored password: the window stays up, the message is red, and SystemTables is not written. It should also cover a valid stored pair that still proceeds to hide the window.